Dispensing reports can only show gram amounts derived from the millilitre volumes. When a scale weighs the dispensed result, that measured weight has nowhere to go. Reports should carry the scale's gram reading, per component and as a total, and say whether the total came from the scale.

Right now DispG is read-only. It is computed as DispMl times Sw, where Sw is the grandparent's Sw when that value is positive and 1.0 otherwise. So grams are always derived from millilitres, and a value weighed on a scale cannot be stored. The simplest symmetric fix is a setter that converts back, with DispMl equal to the value divided by Sw. Millilitres stay the single stored quantity, so the getter and any existing ml-based logic stay consistent. Sw never returns zero or a negative, so the division is safe, although a component without a grandparent falls back to 1.0.

For the overall result, I am adding IsTotalFromScale and TotalDispG on DispensingFormulaReport. A summed component total and a directly weighed total can differ, and the report needs to know which one it holds. The code that reads the scale and the report rendering probably need updating to fill and show these fields.

A test should pin down that setting DispG and then reading it back gives the same value for a normal Sw and for the 1.0 fallback.